The name `DemandSetNode` is now ambiguous, or at risk of resolving to the wrong type, in `ODMatrix` and in the other data-model classes that carry a demand set group. Those classes should refer unambiguously to the data-types demand set node. The project should build cleanly and keep using the same demand set node type as before, so that no loading, cloning or public property type changes behind anyone's back.

Today `ODMatrix` declares its `WithEvents` field `_DemandSetDataGroup` with the bare type name `DemandSetNode`. Its public `DemandSetDataGroup` property uses the same bare name, and both constructors build the node with it. The defaults constructor builds it by the name "DemandSetDataGroup" with no `ApplyDefaults` call. The clone constructor builds it from `itemToClone._DemandSetDataGroup.Schema`. Because the name is unqualified, it depends on whatever imports and namespaces are in scope. Probably another `DemandSetNode` is now reachable, so the compiler can no longer tell which one is meant. I still need to look at the imports to confirm that.

I will qualify every use as `DataTypes.DemandSetNode` rather than add an import alias or rename one of the types. Qualifying is local and explicit, and it leaves other code untouched. The same edit is needed in every class with this group, including `WalkOnRedData2`, `FlowsGroup`, `TimeSegmentFlow2`, `LinkFlowSet2` and the `TransytResults` classes. The field, the property and both constructors have to agree, or the `WithEvents` assignment will fail to compile. Behaviour should not change. The node is still constructed by name or from the cloned schema, and still gets no defaults. A test should check that the project compiles and that `DemandSetDataGroup` returns a `DataTypes.DemandSetNode`. It should also check that a clone of `ODMatrix` carries the same schema as the original.